Some code comments in the app are in English. They sit in the sales screen's view model (customer list, adding to the cart, cash and QR payment, removing cart items, clearing the cart), in the QR display control and in the transaction history view. Everything the user sees, such as the message "Số lượng sản phẩm trong kho không đủ!", is already in Vietnamese. The team works in Vietnamese and wants the comments translated so the codebase reads in one language. Behaviour must not change in any way.

The view model mixes languages. Its XML doc summaries on GetUserlst, AddToCart, OnPaymentCash, OnPaymentQR, OnDeleteCartItem and OnDeleteCart are English, and so are the inline notes in AddToCart: the stock comparison, the quantity increment and adding a new item to Cart. The MessageBoxCustom text right beside them is already Vietnamese. The QR control and the transaction view have the same mix, in the comment about putting the QR code into the Image and in the GetData summary and the product-name, type and staff-name filter notes. For someone maintaining this in Vietnamese, the English comments are the odd ones out. So the fix is to translate each comment in place and keep its meaning exactly.

I am translating rather than deleting, because these comments explain real decisions. One is that AddToCart refuses the increment when cartItem.Quantity >= product.GetStock or when GetStock == 0. Another is whether the item is new or already in the cart. The comment inside AddToCart that starts "Also updated by Cart_CollectionChanged" stays in English in this pass. Leaving it mixed is a known gap, and I should bring it up rather than quietly leave it. I also need to look over the rest of the project for other English comments, since more files are part of this sweep.

Edge cases are about encoding. The diacritics in "Xóa", "Thêm" and "tồn kho" need the files saved as UTF-8, as the existing Vietnamese string literals already are, so the IDE and version control show them correctly. I must not touch code tokens, conditions or string literals. There is nothing new to test in behaviour. The existing checks that matter still apply: AddToCart still blocks an increment at the stock limit or at zero stock, and the build still succeeds with the doc comments valid XML.